Several REST features of the Nemo service are not covered end to end: fetching call history, the VOD folder entrance, the error-code table, the default site, a third-party app download URL, and the LDAP enterprise domain. Each call should go from the service, through the REST module, to the cloud, and back to the observer with the cloud's data. The error-code table should land on disk as a versioned file. A path the cloud does not hold should produce no callback. These should work against the fake cloud, and a regression test should pin the behaviour down.

The existing tests in this suite drive the REST API object directly, for example the vote short URL check that awaits onRestVoteShortUrlResponse. None of them cover the path a real client takes for the six calls I care about: create an INemoService through NemoServiceFactory, point it at the fake cloud with setServerAddress, log in with restLogin, then call restGetCallHistory, restGetVodFolderInfo, restGetErrorCode, restGetDefaultSite, restGetThirdAppDownloadUrl and getLdapEnterpriseDomain. Each result comes back on an INemoServiceObserver callback. Nothing currently asserts that these reach the cloud with the right paths or that their payloads reach the observer intact.

The fake cloud needs a way to answer arbitrary paths with canned JSON, so the test can register a response per endpoint without a dedicated handler for each one. I want that through a pass-through map on the cloud state, keyed by path. It probably does not exist yet in the shape the test needs, so the fake server has to change to look up an incoming path in that map and return the stored token, and to answer with no data when the path is missing. Any service or module wiring that keeps these calls from reaching the cloud also needs a look. The paths I register are /page/client/callhistoryBySk/101, the v3 VOD folder entrance, /api/rest/css/errorCode, the autonet netToolServer path, /apps/download and the LDAP returnUrl. They have to match what the REST module actually requests, so the call history path also confirms that the login's user id 101 is used.

The callbacks differ in what they deliver, so the assertions differ too. For call history, the VOD folder and the LDAP domain, the observer gets the raw JSON string plus an error code, and I compare both with NoError. The default site comes back as an AutonetTestServer, and the third-party app as a ThirdAppUrlResponse. For those two I read a single field from mFields rather than comparing whole objects. The error-code call is indirect. The cloud returns a link and a version of 7, the service downloads the linked file, and it writes that file as errorcode_7.json in the errorcode folder under the application base directory. Because no callback signals completion, I poll with Recorded.Eventually until the file exists, then compare its content as text.

The negative case matters. After one successful third-app response, I request /apps/other, which the cloud does not hold. Then I drain pending work and assert that onRestThirdAppUrlResponse was called exactly once. That pins down that a missing path yields no data rather than an empty or stale object.

Cleanup needs care, because the service writes outside the test's own temp folder. The service gets a fresh directory under the temp path, named with a GUID so parallel runs do not collide. In a finally block I shut the service down, delete the error-code file from the base directory, and remove the temp folder. I swallow IOException and UnauthorizedAccessException there, because handles may still be held briefly after shutdown. Leaving errorcode_7.json behind would make a later run pass without ever downloading anything.

I keep this as one test because login is expensive and every call shares the logged-in session. The test also needs the VellaLix.Service namespace imported for the factory and the observer interface.